The C# 3.0 back-end test calls a helper taking a fixed Func<int, int>, so it never checks that type arguments of a generic method are inferred when a lambda is passed. The test should cover this while keeping the same program output.

Right now the test program's Apply helper takes a Func<int, int> and an int. Both lambda arguments are checked against a known delegate type and nothing is inferred. A compiler that handles lambdas but gets generic type inference wrong would still pass. Making Apply generic over T, taking Func<T, T> and T, fixes that without a new test. The call with the implicitly typed x => x * 3 has to get T = int from the literal 2 before the lambda body can be bound. The call with the explicitly typed (int x) => x - limit gives the type from the lambda's parameter as well as from 0.

The computed values stay the same: 2 tripled twice is 18, and 0 minus limit twice is -22 once limit is 11. So the expected output string probably needs no change, though I still need to check it. Only the Apply declaration changes; Main and the other calls stay as they are. The test should confirm that the program still compiles and prints the same line.